The LIN filter block's direction handling conflates "Pass", which is a filter mode, with "Tx", which is a frame direction. When a filter's direction is set to Tx, the direction-change and enable/disable logic does not treat it as the sent-frames case. Rx and Tx events can end up registered or removed incorrectly. Filters set to Tx should keep only sent frames, Rx only received frames, and the unknown direction both. Transitions between directions should leave each event list registered exactly once. Filter mode (pass versus block) must stay a separate concept in the filter-type selector and the event listing.

Several places in the direction-change handler and in Enable/Disable compare a VDirection's DirectionType against DirectionType.Pass. This happens when moving to a new direction, when checking mLastTRXDirection, and when deciding whether to add or remove mConfiguredTxFramesList. In each case the intent, as the surrounding comments describe it, is "the direction that keeps only sent frames". That is Tx. Pass belongs to the filter mode, the pass-versus-block choice the toolbar combo box makes. Because the two ideas share a name, the code tests the wrong value. As a result, a filter whose direction really is Tx probably never takes the branches that drop Rx events or re-add them on the way back to Uknown (the name is spelled that way in the code).

I want every direction comparison here to use DirectionType.Tx. The filter mode should carry its own unambiguous values, OperationMode.PassFilter and OperationMode.BlockFilter. A lookup that maps one enum onto the other would be the wrong fix, because the two are separate concepts and such a mapping would keep them tangled. Giving them distinct names makes a mix-up show up as a compile error instead of a silent logic bug.

The edge cases are the transitions. Moving to Tx removes the Rx events. Tx events come back only if the previous direction was Rx, because only then were they removed. Moving to Rx re-adds the Rx list when the last direction was Tx. Returning to Uknown re-adds only the list the previous direction had removed. Enable must register Tx events for Tx or Uknown, and Disable must mirror that exactly, still skipping overridden frames. Otherwise events are registered twice or left dangling in the EventConfigurationChecker. The nearby comments still say "Pass" for the direction and probably deserve a wording pass too.

Outside this class, the toolbar's selected-index mapping and its change handler must use PassFilter and BlockFilter, with index 0 still meaning pass. The event-list code that compares FilterMode against FilterMode.Pass needs to compare against OperationMode.PassFilter. Any other users of the old names still need a look. Tests should pin down that Tx keeps only sent frames and Rx only received ones, with Uknown keeping both. They should also check that Tx→Rx→Uknown→Tx leaves each event registered exactly once, and that Enable and Disable add and remove the same set of events.